Two faults in the file browser need fixing. When the chosen file in the list is deleted, the list reacts as if whatever item keeps the focus had been picked, although the user chose nothing. Pasting a copied folder also fails to stop a paste into that same folder or one of its subfolders, because the check looks at the wrong path and does not compare paths in a consistent form. The list should act only on a real choice, and such pastes should be refused with the existing message.

lvFiles_SelectedIndexChanged reads lvFiles.FocusedItem and builds a full path from tvExplorer.SelectedNode. When the selected item is removed, for example by a delete, the event still fires. The focus then sits on a neighbouring item with nothing selected, so the handler works on a file the user never picked. The try only guards against FocusedItem being null, so this case gets through. I will return early when lvFiles.SelectedItems.Count is zero. Checking for null focus alone is not enough, because the focus is present in this case.

In the paste path, the folder branch calls canPasteDir with PathToFile. The check needs the place the folder would land, which is destination. canPasteDir walks up from the parent of targetDir and refuses the paste when a parent equals sourceDir. Destination is probably the new folder path inside the target. If so, its parent being the source means a paste into itself, and the walk covers subfolders too. Passing destination should therefore refuse both cases with strMess16. The parents come from FileInfo in full form, while pathToFileOrFolderToCopy may not be in that form, for instance with a different separator or a trailing backslash. So I will normalise sourceDir through DirectoryInfo.FullName before comparing. Any exception still ends in false, as before.

Tests should pin down these cases. Deleting a focused file must leave no stray action on the file that keeps the focus. Pasting a folder into itself and into its own subfolder must show the refusal and copy nothing. Pasting into an unrelated folder must still work. The test helper's Click should wait for the listing to settle, so each assertion sees the refreshed list.